After a fresh start, before any level has been played, hovering a level in the overworld should list only the prop types from that level's best run. It must not carry over props from an earlier session or show a comparison against one. Otherwise the summary misreports what the player has collected in the current session.

The existing MAS1 scenario covers a first clear, where the summary reads "Props (2):|Caramel|Button", and a later clear, where it shows the green/red comparison between the new run and the best. It never covers a new start that comes after a best exists but before any level is played. The harness's start routine resets only gWork.dicCollectedProps[0] and leaves the second slot as it was. So any state the overworld summary reads from the other slot can probably outlive a restart and feed a false "latest run" into the comparison. I want the start routine to replace the whole array with two empty dictionaries, so neither slot survives. The summary code then still needs a look, to confirm it falls back to showing the best alone when there is no current run.

The test should call t.Start() after the first clear, go to the overworld, hover MAS1 and page to the props view. It should assert the plain "Props (2):|Caramel|Button" form, with no colour-coded counts. The later clear in the same test then checks that the comparison still appears once a real run exists.